The video encoding code has small leftovers that trigger compiler or analyzer warnings: a cast that is followed by a redundant "as" conversion, and a cloned profile copy that is created and never used. Tidy these up so the build is cleaner and readers are not misled, with no behaviour change.

When the capture graph builder is created, the code casts a new CaptureGraphBuilder2 to ICaptureGraphBuilder2 and then also applies "as ICaptureGraphBuilder2" to the result. The "as" does nothing useful, because the explicit cast either succeeds or throws before it runs. I keep the direct cast, which fails loudly if the COM object does not support the interface, rather than the "as" form, which would hand back null and fail later at the SetFiltergraph call. Elsewhere, in the try block that sets flag values for non-MPEG output, a tempProfile is cloned from profile. Everything after that reads profile directly, and tempProfile is probably never referenced, so it is dead work and a warning.

Before I drop the clone I still need to check that nothing further down that block reads tempProfile, and that Clone has no side effects worth keeping. Neither edit should change behaviour. Checking that the project still builds and that an encode for both MPEG and non-MPEG output types still works is enough.